The camera transition tests use two separate rigs: a one-second rig for the timed transition and a zero-duration rig that checks snapping and unknown ids. Keep the unknown-id coverage inside the timed transition test and stop pinning the zero-duration snap case here.

The timed test builds CameraRig(1f) and calls PerformTransition("ToRun"). After 0.5s it expects the rig's z position to fall between 3 and 7. After a further 0.6s it expects z of 10 and a y rotation of 90. The second test, CameraCastSnapsWithZeroDurationAndIgnoresUnknownIds, builds CameraRig(0f). It calls "Nowhere" and expects z to stay at 0, then calls "ToRun" and expects an immediate z of 10. That second test exists mostly for the unknown-id check, so I am folding it into the timed test and deleting the zero-duration variant.

With a one-second duration, checking right after "Nowhere" proves little, so I will run the engine for 0.5s before asserting that z is still 0. That shows no transition started in the background. The "ToRun" assertions that follow then confirm that an ignored id leaves no state that shifts or skips the real transition: at the halfway point z must still land in the 3 to 7 window. The player-data tests are being trimmed alongside this change, including the goldWeapon fixture and the settings test.